Many source files in the ComptaGenerale code base still import namespaces under Lanlavik.Compta.ComptaGenerale.Contracts (and related Entities, Accesseurs or Client ones) that they no longer use. This clutter hides real dependencies and produces unused-import noise. The files should keep only the imports they actually rely on.

The SaisieCaisse file I'm touching imports Lanlavik.Compta.ComptaGenerale.Contracts and Lanlavik.Compta.ComptaGenerale.Contracts.Sauvegardes next to the SaisieCaisse, Enumerations, Parametrages, ServiceModel and Data namespaces. Its code probably resolves nothing through those two Contracts namespaces anymore, so the directives are dead weight. The same pattern repeats across many files: proxies, data providers, UI controls and preference transfers carry Contracts, Contracts.Domain, Contracts.IO, Entities, Accesseurs or UIRules usings that no longer match anything in the file. I'm removing only those directives and leaving every other line alone rather than reorganizing or sorting imports, to keep the change easy to review.

The risk is a type or extension method that quietly resolves through one of these namespaces. Dropping the directive would then break the build or, for an extension method, pick a different overload. So the real check is a full clean build of every affected project with no new errors. For a pure import cleanup, the existing tests passing unchanged is the right bar; no new test is needed.